The add-in no longer lines up with the updated range/URI library it depends on. Frequency methods and range kinds that this helper code still refers to (the monthly-hourly frequency and the grid-table range kind) are gone or merged, so the project fails to build. The helper code should build and behave as before against the current library. Hourly index matching and calendar range setup must keep working. Callers should also be able to append a time zone directly on a range URI or a URI string, using the same method name.

The helper that checks whether a date is among the returned indexes switches on the frequency method. It has a MonthlyHourly case whose body is identical to the Hourly case: a match on both date and hour. The library has probably dropped MonthlyHourly, as the other files lose members such as Adjusting and DefaultNumeric. So that case label no longer compiles. I'm deleting it rather than mapping it to something else, because Hourly already covers the same comparison. I should check that nothing else in the project still produces or tests for MonthlyHourly.

The two calendar code paths build their range with RangeKind.GridTable before setting FromDate to DateTime.Now when none is given. The other files move their range kinds (DataRange, Absolute, DategridData) to RangeKind.Series, so GridTable probably no longer exists either. I'll use Series here too. The surrounding logic, including the HasFromDate fallback, is left alone. A test should pin that a calendar URI without a from date still gets one set to the current time. Another should pin that hourly matching still compares date and hour.

I'm also making both AppendTimezone overloads, one for RangeUri and one for string, into extension methods by marking the first parameter with this. Existing static calls keep compiling unchanged, so no call site has to move. Callers can now write rangeUri.AppendTimezone(tz) directly. The string overload becomes an extension on every string, which is broad, but its name is specific enough to avoid clashes. I'll build the whole project to catch any remaining references to members the library no longer has.